Today a Meta read shows interactions only in the app, and there is no way to take them out for use in a spreadsheet. The workspace should get a CSV with one row per published Facebook and Instagram post, giving its views, likes, comments and link. Scheduled posts should not appear.

The Meta client already reads a snapshot, `ReadSnapshotAsync`, that holds collections of published Facebook and Instagram posts along with their counts. I want a small method on `MetaConnectionClient` that writes those posts to a per-workspace CSV in the data root and returns the path. It should walk only `FacebookPublished` and `InstagramPublished`, so scheduled posts never show up. I'll tolerate a null collection or null items. A count Meta didn't report stays an empty cell, not zero. Published time is written as invariant UTC. Any field with a comma, quote or line break gets quoted.

The test should connect to the fake graph and take a snapshot. It checks the header exactly, then checks that the post ids in order are the Facebook published post, `Page + "_6"`, followed by the Instagram `"7777"`, with no scheduled post.